When a panel's back colour and back end colour are the same, the area left of the side bar isn't painted in that colour. A single-colour background should show as a plain fill of that colour, the same as a gradient panel does.

In the paint override, the side bar gradient is drawn first. The back-colour fill over the left part, up to rightWidth, only runs when BackColor differs from BackEndColor. So a panel configured with one colour never gets its back colour painted over that region. The pixels there are probably whatever the side bar or the default background left behind. The guard looks like it was meant to skip a pointless gradient, but it skips the fill entirely.

The simplest fix is to drop the condition and always call aaThemeUtilities.FillRectangle. A gradient between two equal colours is just that colour. I could add a separate solid-fill branch for the equal case, but that duplicates the drawing order and the rectangle for no visible gain. I still need to check how FillRectangle behaves when rightWidth is zero or negative, since that case now reaches it every time.

For the test, I'll turn off SizeToChildren and set both colours to one value. A pixel well inside the left region, such as (150, 30), should then match that colour.